In the WebSocket frame unpacker, the variable that holds a frame's second byte is named `payloadLength`, but that byte packs the mask flag together with the length marker. The name misleads readers about what is masked and tested. It should be renamed to say what it holds, with behaviour unchanged.

When at least two bytes remain, the unpacker reads the frame's second byte into a local called `payloadLength`. It then does two things with it. It clears `WebSocketConstants.HAS_MASK_FLAG` to get the length marker, which goes into `payloadLengthSize`. It also tests that flag to set `hasMask` and add to `requiredLength`. So the byte is not the payload length at all. Even the value in `payloadLengthSize` is only the 7-bit marker, and a value like 126 means an extended length follows. The current name invites someone to use the raw byte as a length and forget about the mask bit.

I'll rename the local to `secondByte`, which says what it holds without claiming a meaning. I'll update both places that use it. I'll leave `payloadLengthSize` alone, because its meaning is settled later by the marker checks. Nothing else should change in behaviour. The rename is local, so nothing elsewhere needs to change. Existing tests for masked and unmasked frames, including the 126 marker case that needs 6 further bytes, should keep passing unchanged.